Resetting the main graph area currently wipes everything: the series that were just drawn, the error messages, the multi-graph panel. All a user wants is for the axis scales to go back to the chart's defaults. Separately, a new swift-plot series is pushed into the chart the moment it is created, before the caller has finished configuring it. Reset should restore scales only, and series creation should not change the chart.

Right now GraphReset makes a special case of GraphAreaEnum.Graph. For that area it calls clear(False), which empties the series, the pipe/section lists, the error messages and the scenario indexes, and also removes the multi-graph panel's children. Every other area only gets GraphSetMinMaxReset(GRA_Data). So resetting the main graph wipes out what was just drawn, when the intent is to put the scales back. I'll make every area call GraphSetMinMaxReset and nothing else. Once that happens, GraphFormatIndexes no longer needs to survive a partial clear the way it did, so clear should empty it every time, together with the other per-draw lists, not only when All is set. I still need to check the other callers of clear(False) and confirm none of them relies on format indexes carrying over.

GraphSeriesSwiftNew currently adds the series to GRA_Data by itself. That gives callers no chance to configure the series before it appears, and any caller that also adds it would add it twice. From now on it only constructs the series. Its name still comes from GRA_Data.Series.Count + 1, so if a caller creates several series before adding any, they will get the same name. I need to check every caller and make sure each one adds the series it gets back. Tests should cover three things: the series count is unchanged after the Graph area is reset, GraphFormatIndexes is empty after clear(False), and GraphSeriesSwiftNew leaves the chart's series count unchanged.